The alias for System.Drawing.Bitmap in this WPF imaging file is named DBitmapSource. That is misleading here, because the file also defines its own BitmapSource type and an alias for the WPF BitmapSource. Rename it so readers can tell a GDI+ bitmap from a bitmap source at a glance.

The file aliases System.Drawing.Bitmap as DBitmapSource, next to WpfBitmapSource for the WPF type and inside a namespace that declares its own BitmapSource class. So there are three "BitmapSource" spellings, and one of them is really a plain GDI+ Bitmap. The alias is used for the _cachedBitmap field and for the bitmap parameter of CopyBitmapPixels. Other uses elsewhere in the file probably exist and still need a look. I'm renaming it to DBitmap, which matches the DImaging convention and the real type name. Switching to a full System.Drawing.Bitmap qualification would also work, but it is noisier, and the alias exists to avoid clashing with the local Image and BitmapSource names.

This is purely a compile-time rename. Behaviour stays the same, and the signature of the internal CopyBitmapPixels still takes the same underlying type, so callers elsewhere are unaffected. I'll search the file for any remaining DBitmapSource before building. No new test is needed; a successful build is the check.